Editing an existing diabetes schedule in `SchedeGIDiabeteBase` handles empty dates differently from creating one. `inserisci` treats the compilation date and the various check/visit dates specially when they are blank. The update path sends them to the database exactly as they are. So saving a schedule that has some dates unfilled can behave differently from inserting the same data, and may fail or store a wrong value.

Updating should treat every date field the same way inserting does, so a blank date stays blank after an edit. All non-date fields should keep their current update behaviour.

In `SchedeGIDiabeteBase`, the update routine builds its command parameters and assigns each value directly from the item. A comment next to the assignments says so, contrasting this with `inserisci`, which wraps values in `database.CheckNull`. The wrapping uses the marker string "-1232356". The date-bearing fields are DataCompilazione, the education and self-check dates (AutocontrolloGlicemico, IspezionePiede, Alimentazione, AttivitaMotoria, Autocontrollo, PrevenzionePiede) and the exam and specialist-visit dates (ECG, OCULARE, EMOCROMO, DIABETE, CARDIOLOGICA, OCULISTICA, NEFROLOGICA, NEUROLOGICA). All of them reach the database unfiltered on update.

The cause is that asymmetry. An unfilled date probably reaches the item as a placeholder rather than a real null. `database.CheckNull` probably turns that placeholder into a database null. Without the call, an edit passes the placeholder straight to the parameter. Depending on the parameter type, that either throws on conversion or persists something meaningless. Inserts don't have the problem because they go through `CheckNull`. I still want to confirm in `CheckNull` exactly how it compares against the marker, so I understand what counts as empty.

I could wrap every field in the update the way `inserisci` does. That would make the two paths look alike. But it would also change how peso, altezza, the lab values, CF, Pmax, Pmin and the rest are written on update, and nothing reported points at those. So I limit the change to the date parameters. Each gets `database.CheckNull` with the same "-1232356" marker `inserisci` uses, so the two paths agree on what "empty" means. Codice, Anno, Revisione, USER_UPDATE and the numeric fields keep their direct assignment. I also reword the existing comment. It should say that non-date values are still assigned as they are, while dates now go through `CheckNull` as in `inserisci`. That way the next reader doesn't assume the whole method is unwrapped.

For edge cases, a date that is genuinely filled should pass through `CheckNull` unchanged and be written as before. A blank date should come out as a database null rather than the placeholder. DataCompilazione deserves a moment's thought: the compilation date is probably always set, but wrapping it costs nothing and keeps it consistent with the insert. I also need to check how `inserisci` treats each of these same fields, so I copy its behaviour rather than guess. If it leaves any of them unwrapped, the update should match that too.

Nothing else should need to change. The parameter declarations stay the same, and the stored procedure or SQL already receives these parameters. If the update statement has a constraint that rejects nulls for some of these columns, inserts would already hit it. So accepting nulls on update shouldn't add a new failure mode, but it's worth a quick look at the column definitions.

A test should update a schedule where some date fields are left blank and confirm they are stored as null, not as the placeholder, and that the save doesn't throw. A second case updates with all dates filled and checks they round-trip unchanged. A third inserts a record with blank dates, reads it back, updates it without touching those fields, and checks the stored row is identical to what the insert produced. A last check confirms that numeric fields such as Peso or Pmax are written exactly as before.